Tidy the web-quote proposal test class. Its summary calls it "part 1" although no later part exists. The SQL read-back helper names its result `table0`, which sits awkwardly beside the `table` parameter. Generated quotation numbers use a bare "Q" prefix, so test-created quotes are harder to tell apart from other data. Make the description accurate and the test data easier to recognise.

The class summary for QuoteProposalTests says "part 1", which suggests there is a companion class. That label should go unless a part 2 really exists, and I should probably search the test project to confirm. The read-back helper builds a SELECT against the table named by its `table` argument for a given QuotationId. It asserts exactly one row and returns it. Its local is named `table0`, which reads like a typo of the parameter, so I'll rename it to `result`. Only the name changes. The query, the single-row assertion and the return of row zero stay the same.

NewQuote builds quotationNo from "Q" plus ten upper-cased hex characters of a new Guid. I'll switch the prefix to "QT" so test-created quotations are easy to spot and clean up. The prefix makes the number one character longer, so I still need to check that the quotation number column is wide enough for twelve characters. I also need to check that no other test or cleanup script matches on the old prefix. No new test is needed, but the existing save-and-read-back tests should still pass with the longer number.